The PNR resolver code has local names that hide what they hold. The collection of handler types is called just `list`. The regexes for SSR FOID, SSR DOCS, SSR DOCA and OSI carry letter suffixes like `regexSetSSR_a` and `_b`, so a reader has to match each one to its pattern by eye. This makes the code slow to follow and easy to mix up when someone edits which keyword goes with which regex. I want these names to say what they hold, with behaviour left exactly as it is, so later changes to the line matching are safer to make.

In the resolver loop, every line is tested against every type returned by `CreateClassFactory.GetAllSubclass<IPnrBaseHandler>()`. The matching handler with the lowest `ResolverSort` runs. That set of types sits in a variable called `list`. The name says it is a collection but not that it holds types, not handler instances. That matters here, because the same expression builds instances from those types twice. Calling it `handlerTypes` makes clear that `o` in the `Where` and `Select` lambdas is a `Type` handed to `CreateTypeObject`.

In the method that gathers SSR and OSI lines, four regexes are named `regexSetSSR_a`, `regexSetSSR_b`, `regexSetSSR_c` and `regexSetOSI`. The letters track nothing meaningful. The `_c` one is DOCA while the comment above the block lists FOID, DOCS and OSI, which shows how easily the suffixes drift from the content. I'll name each after its keyword: `regexSsrFoid`, `regexSsrDocs`, `regexSsrDoca` and `regexOsi`. That way each `IfMatchAddToList` call reads as a pairing of a regex with its own label string. I'm using PascalCase-style segments rather than keeping the underscores, to fit usual C# local naming.

This is a rename only. The pattern strings, the label strings passed to `IfMatchAddToList`, the order of the four checks, and the handler selection logic all stay as they are. I'm not touching the double construction of handlers in the LINQ chain either. Reworking it to build each handler once is a separate change with its own risk, because handlers share `simplePnrInfo` and their constructors could have side effects. The existing comment already notes the double build, so I'll leave it as is.

Along with this, the neighbouring cleanup touches the segment resolver, which should use the short `Regex` name instead of the fully qualified one. That probably needs a `using System.Text.RegularExpressions` there, and I still need to check it. `CreateTypeObject` also drops its leftover `pnrPriceResolver` temporaries. No test should change behaviour. The existing tests on SSR/OSI extraction and handler dispatch should pass unchanged. If coverage is thin, a test feeding lines like "5.SSR DOCS" and "3.OSI" and checking the labels that come back would pin down that each pattern still pairs with the right keyword.